In the JSON type formatters, the local that holds the entry being written is called `item`. That is vague, especially beside names like `pline_item` and `point3d`, and across files that all do the same thing. It should say that it holds `OutMapEntry`, the map entry being serialized, and it should be named the same way in every JSON type formatter. Readers should not have to guess what `item` refers to. The JSON output must not change.

In the point formatter, the write method copies `OutMapEntry` into a local named `item` and casts it to `HsbPoint3dMapEntry`. It then reads `item.Key` to pick a form. An empty key gives the long form with nm, ty "pt" and trm. Otherwise the key becomes the property name, written after ty and trm in one branch and on its own in the other. The name `item` sounds like a list element. It hides that this is the map entry whose key drives every branch. The sibling formatters for string, int, key, plane profile, point collection and pline copy the same pattern. Renaming it in only one of them would leave the names uneven, so I rename `item` to `mapEntry` in all of them together.

This is a plain rename of a method-local variable. I keep the `var mapEntry = OutMapEntry` assignment instead of reading `OutMapEntry` directly at each use. Reading it once keeps every use on the same reference and keeps the line count the same. Names like `point3d`, `plane_profile` and `pline_item` also look unclear, but they are out of scope. The point is to change no behaviour: every cast, branch and write call stays the same. Existing JSON output tests, if there are any, should still pass unchanged. A useful check compares the output for an empty key and for a non-empty key in each formatter, before and after.